When a client calls Disconnect while the server still has answers it hasn't read and the server is busy, data the client sent just before leaving can be lost. The closing DeviceDisconnect packet can also be lost, because the close resets the connection. Everything the client sent should reach the server before the connection ends.

Disconnect currently sets m_Disconnecting, sends the empty DeviceDisconnect packet and calls Dispose right away. If the server's answers are still sitting unread in our receive buffer, closing the socket makes TCP send a reset instead of a normal close. On a reset the server's stack throws away whatever it has received but not yet read. If the server is busy, that includes our queued data packets and the final DeviceDisconnect. A linger option wouldn't help here, because the trouble is unread incoming data, not unsent outgoing data. So I send the packet, then shut down the send side so the server gets an orderly end of stream. Then I wait on m_ReceiveThread until it sees the server close its end, which means our buffer has been drained.

The join must be skipped when Disconnect runs on the receive thread itself, for example from a callback. It also needs a cap of 5000 ms so a server that never closes can't hang us. Shutdown can throw if the socket has already died, so I log that and still Dispose. The test should have the server send two answers and stall, while the client is slow on its first callback and sends 20000 packets. Then the server must count every byte: 20000 data packets plus the disconnect packet.